The snap/editor views each hard-code the panel layer used for mouse picking. Some write it as the literal mask 512 and some as 1 << 9. If the panel layer is ever moved, every view has to be found and edited by hand, and any that is missed silently stops picking. The raycasts should follow the package's single panel-layer definition. Small leftovers around them, such as redundant casts and unused counters, should also go.

Right now USnap_ArmorMax raycasts the drag surface with the bare mask 512, which is layer 9. The handle spheres are tested separately on layer 10. The sibling views say the same thing in different ways. USnap_Slope_Image, USnap_Slope_Points and USnap_Surcharge_Item use 1 << 9, and USnap_Water uses 512. Nothing ties these to one source, so the layer number lives in many places. I'm switching each plane raycast to 1 << RPackage.panelLayer. That way the package owns the value. I could have defined a local constant per class, but that would still scatter it. The handle layer 10 stays as it is for now; this work covers only the plane layer. RPackage.panelLayer needs to equal 9 for behaviour to be unchanged, which I should confirm where it is defined.

While I'm in ArmorMax I'm tidying some small things. The cast to USnap_Nails_Nail before OnDestroy goes, which assumes nails.nail(k) already returns a type with OnDestroy. The null check on currentEvent loses its (object) cast, which is probably fine unless that event type overloads ==; that still needs a look. In the nail-generation loop, nailNum is incremented but never read, so it goes. The other classes get variable renames and small removals. A test should check that clicking on the plane still yields a hit point, and that handle picking still works in every view.